ParametricModelObserver holds a native observer record but cannot be constructed from a model proxy, and nothing on it frees that record. View models need to create one per proxy and have the record released exactly once, whether the object is disposed or finalized.

Right now ParametricModelObserver only declares its pPtr field, typed as NativeLayout.Record16_84*, plus a reset method that works through the native module. It has no constructor that sets pPtr and no code that frees the record. I want to add a constructor taking an IObservableModelProxy*, which gets its record from NativeMethods.NewObserverRecord and casts the result to the record type. For release I'll add ReleaseOnDispose, which calls NativeMethods.DeleteRecord and then sets pPtr to null. ReleaseOnFinalize simply forwards to it. Nulling the pointer makes a second call harmless, provided DeleteRecord treats null as a no-op, and I still need to confirm that. Where exactly these two hooks get called from Dispose and the finalizer in the other partial part also needs a look.

The sibling observers get the same treatment so they stay identical: ShapeStyleModelObserver, TrapezoidalModelObserver, NativeModelObserverHandle and the collection handles. I'm deliberately not writing a bespoke allocation here through Module1.@new, the way NativeWrappingHandle does, because the shared factory keeps the record layout in one place. A test should construct the observer from a proxy, dispose it twice, and let it finalize, checking that DeleteRecord frees the record only once.